Multiplayer code builds its outgoing message opcodes in two inconsistent ways: some senders use the separate `Opcode` values and others use `MultiplayerController.Messages`. The opponent health sync also relies on an alias of the health-sync message. All senders should use one message set, so the bytes on the wire are consistent.

Right now `Opponent` sends its periodic host-side health sync tagged as `MultiplayerController.Messages.OpponentHealthSync`. That name is only an alias equal to `HealthSync` in the enum. `Player` sends its own health sync with `Opcode.PlayerHealth`. The two payloads already share a layout: the health byte, then a flag (0 for opponent, 1 for player), then the high byte. The flag is what tells them apart, so one message type is enough. I am dropping the alias from `Messages`, which means `Opponent` has to name `HealthSync` directly or it stops compiling. The payload and the 0 flag stay the same.

The other senders in `Player` and `Powerup` move from `Opcode` to `Messages` at the same time. Before I remove `Opcode` or its uses, I still need to check that the receiving handler switches on `Messages` values and reads the flag byte to pick the target. A test should confirm that a health sync from the host updates the opponent when the flag is 0 and the player when it is 1.